The main window has no way to work with exchange rates. Staff cannot enter rates, cannot see the rates saved for a period or all of them, and cannot ask for the most recent rate between two currencies. They have to go around the application to get these numbers. I want a "Tỷ giá" menu in the main window. From it a user should be able to enter rates, list the rates for a chosen date range, list every rate, and look up the latest rate for a pair of currencies picked from the currency list.

The main window builds its menus from entries that each run a small job. Most jobs go through Ask, which shows a date range and, when Value is given, one more input. Today that input is a drop-down list only when Value is a PRINOVO.BSColNguoiDung, so only the user collection can be picked from. Any other Value, meaning the String case, becomes a typed number. Nothing in the window touches exchange rates. The rate objects, BLColTheoDoiTyGia and its InputData, LoadByNgayThang, LoadAll and ShowToListView, come new alongside the currency index BLColIndex, which has no members yet. The window simply never reaches them.

The new "&Tỷ giá" menu needs four entries. The first is data entry through InputData, handed the currency list. The second lists rates for a date range, which fits Ask with its default dates. The third lists all rates. The fourth asks for two currencies and shows the latest rate through SyviVex.BHMSubFunctions.GetLastesExchangeRate. The two listing entries differ only in how the collection is loaded, so I write one routine that takes the load step as an action. The caller passes either LoadByNgayThang(d1, d2) or LoadAll().

Picking a currency is where Ask falls short. I could add a second TypeOf branch for BLColIndex. But the pattern Ask already follows is that anything passed as Value that is not a String is a list offering ShowToComboBox. So I change the condition to "Value IsNot Nothing AndAlso not a String". The user list keeps working, and any other list, currencies included, gets a drop-down list. The summary comment should say so. For the latest rate I nest two Asks with bDates set to False, one per currency. The inner job reads ID and Ma from the picked objects, which are probably BLIndex items.

Each call builds a fresh currency list and loads it, so a newly added currency shows up without a restart. The collections are built through Prepared, which presumably attaches DBWork and DataIO the way ShowRights does by hand. Someone should confirm that BLColTheoDoiTyGia accepts that.

For showing rates I need a list window, so I write a general routine. It creates an MDI child form holding a details ListView, one column per header. It calls the fill action and optionally wires an add-new action to double-click. ShowToListView(lv, True) puts an "<Add New...>" row first, probably tagged with a string, while data rows carry objects. So double-click should run AddNew only when the selected item's Tag is a String. Double-clicking a real rate then does nothing rather than opening an empty entry form.

There are edge cases to cover. If no latest rate exists for the pair, GetLastesExchangeRate returns False and I show nothing. Someone still needs to check whether Ask can pass an empty selection into the job, because c1.ID would then fail. The pair is ordered, so USD/VND and VND/USD are separate lookups, and the message shows codes in the order picked. The rate-entry form and its bad-date message belong to BLTheoDoiTyGia, not to this window.

Tests around the rate objects should pin several things. A bad date must be refused, and saved rates must be listed by date range and in full. The list's first row must be the add-new row. The latest rate must be the newest for that exact pair, not for its reverse. For the window, a test should pin that Ask shows a drop-down list for a currency list as well as for users, and still shows a typed field when Value is a String.